Typing a hex value such as "AB" into the memory grid does not reliably become the byte value. Where the grid never raises CellParsing (for example under Mono), the typed text stays in the cell as a string. Edited cells should always hold the parsed byte.

Right now the designer code wires dataGridViewMEMORY to CellParsing and EditingControlShowing only. Hex conversion lives in dataGridViewMEMORY_CellParsing. The form already has a dataGridViewMEMORY_CellEndEdit handler, but it is empty and nothing hooks it to the grid. When a runtime skips CellParsing, no code converts the edit, so the cell keeps the raw string. I will register CellEndEdit in the designer next to the other grid events. In the handler, if the cell's Value is still a string, I will build a DataGridViewCellParsingEventArgs, call the existing parsing handler, and store the result. That reuses the single hex-parsing routine instead of duplicating it.

When CellParsing does run, the value is probably no longer a string by the time the edit ends, so the fallback does nothing. I still need to check this. The test should drive a real edit on a column added to the grid and assert the cell ends up as 0xAB.